When the antivirus engine refuses to scan because no licence is present, the message processing log records the verdict as Failure instead of LicenseViolation. The item still gets the error action (pass), but operators need the log to say why the scan did not happen.

Today the business rule wraps `scannerService.Value.Scan` in a catch for `LicenseExpiredOrMissingException` that builds an `AntivirusScannerResult` with `AntivirusScanResult.LicenseViolation`. The scan itself runs in the scanner process, though, and that exception apparently does not reach the service as that type. It lands in the generic `catch (Exception)` instead, which is probably why the log shows Failure. A verdict does cross that boundary. So I will catch the exception in the scanner service, around `AntivirusScanningTaskScanner().Scan`, and return an `AntivirusCumulativeScanResult` whose `EngineResult` is `LicenseViolation`. The service then receives an ordinary result and applies the error action there. The catch in the business rule becomes dead code, and its `Scanning.Antivirus.Engine` using goes with it. The generic catch stays.

The end-to-end Exchange test should expect `LicenseViolation` in the processing log and still expect a single scanner child process. After its first refusal, the engine drops into a fallback state whose refusals no longer give a reason. Each example therefore needs its own freshly started service with the bases in place, not one shared running-service fixture.